WeldCap builds its Width and Height properties and converts the template cap height by naming distance unit members of UnitType. Those members are DISTANCE_MM and DISTANCE_INCH, and they no longer line up with the unit enumeration that the rest of the model uses now that the unit names have been renamed and consolidated. WeldCap has to use the current millimetre and inch unit names so that the model builds again. The increments, default steps and decimal places must stay exactly as they are, and the template conversion must keep treating the stored cap height as millimetres.

At the moment WeldCap creates _width and _height through the numeric property builder. Each one gets a millimetre entry (IncrementsMm, steps of 1 and 0.1, 2 decimals) and an inch entry (IncrementsInch, steps of 0.05 and 0.005, 3 decimals). It then takes its unit from Units.Instance.DistanceUnitType. SetCapHeightFromTemplate converts template.CapHeight, or 0.0 when it is null, from DISTANCE_MM into _height.Unit. The UnitType enumeration is being renamed across the codebase. Other call sites already move from names such as UnitType.Mm and UnitType.In to UnitType.Millimeter and UnitType.Inch, so the old identifiers here would stop compiling.

The fix is a plain rename to UnitType.Millimeter and UnitType.Inch at all five references. I leave the numeric parameters and the SetUnit source untouched because the task is about vocabulary, not behaviour. I considered adding aliases on the enum so the old names keep working, but that would leave two naming schemes in use at once, and the other files are being moved onto the new names anyway. One thing to check is that the values for Millimeter and Inch match what DistanceUnitType.ChoiceValue yields at runtime. If they don't, the builder would find no unit parameters for the selected unit.

A test should build a WeldCap and confirm that the width and height keep their increments and decimals in both millimetre and inch display. It should also confirm that SetCapHeightFromTemplate with a null cap height gives 0. With a millimetre value and an inch display unit, it should give the correctly converted number.